Generated data contracts in the ICWS namespaces refer to `System` by a name that is resolved relative to the enclosing namespace. If any namespace or type called `System` sits nearer in scope, these files either fail to compile or bind to the wrong type. Every `System` reference in the generated contracts should resolve to the real root `System` namespace whatever else exists in the project.

Right now `UserStatusPreviousInfosDataContract` imports `System` and `System.Collections.Generic` with plain using directives inside `namespace PELMEDEX.ICWS.Status`. Its `ToString` calls `System.Convert.ToString`. C# looks up those names from the innermost scope outward, so a `PELMEDEX.System` or `PELMEDEX.ICWS.System` namespace, or a type named `System`, would be found first. That would break this file and its sibling contracts. The dependable fix is to qualify each reference with `global::`. Moving the usings outside the namespace would not help, because the call inside `ToString` is fully qualified and would still resolve relative to the namespace. Aliasing is another option but adds names nobody wants.

Every generated contract needs the same treatment, including the usings, `Convert` calls, subtype factory dictionaries, `Func` signatures, constructors, and `ConvertFromJson`/`RegisterSubtype`. The generator template should probably change as well, so the fix holds after regeneration. That template still needs checking. A useful test would put a dummy `System` namespace under `PELMEDEX` and check that the contracts still compile and that `ToString` still prints "<not set>" for unset fields.